When a cashier adds a new contact from the cash desk's B2C contact management form, the new-contact form opens collapsed, and under Mono it misbehaves in two ways. First, the collapsed form is too short, so the Ok and Cancel buttons can be cut off. Second, pressing Ok with the first name missing shows the error, but then the form closes anyway, and whatever the cashier typed is lost.

The form should show both buttons. After the error message it should stay open with the input kept, so that the cashier can add the first name, press Ok again, and see the new contact listed in the contact form. This behaviour should be covered by a test.

The contact form works out its collapsed height from a title height. Today that title height is the screen top of the client rectangle minus the window's Top. Under Mono the client area reports the window's own screen position, so this value comes out 0. The collapsed height then misses the non-client part, and the bottom of the form, where Ok and Cancel sit, can fall outside the client area. A more reliable value is Height minus ClientSize.Height. Both are plain sizes, so this does not depend on how the platform reports screen positions, and it keeps the existing rule that the collapsed height must add the non-client part.

The second problem comes from the designer. buttonOK carries DialogResult.OK from the designer, and the catch in the Ok handler resets DialogResult to None after a failed save. On Windows that reset is early enough. Under Mono a button with a DialogResult closes a modal form at once, before the handler's reset can keep it open. I won't rely on timing. I'll set buttonOK.DialogResult to None in the constructor, next to wiring the Click handler, so that only the handler decides when to close. It sets DialogResult itself once the contact is saved. The reset in the catch stays, and its comment shrinks, because the designer value no longer explains it.

The test drives this the way the desk does. It boots the desk and opens a ContactManagementForm with the B2C header and contact types. It clicks btnNewContact inside the modal loop, and the step is finished once the grid lists a contact with the generated last name. The handler for B2CContactForm does the following in order:
- it checks that the bottom edges of buttonOK and buttonCancel, mapped into the dialog's client coordinates, lie within ClientSize.Height;
- it types only the last name and presses Ok;
- about 300 ms later, once the form's own loop has run on after the message, it records what the form still holds, types "Vera" as the first name and presses Ok again.

I call WriteValue on the Text bindings so the bound contact gets the value without waiting for validation.

Some edge cases need care. If the dialog has already closed when the timer fires, the handler just returns. The seen list then lacks the "still open" entry, and the grid assertion fails first, instead of throwing on a disposed control. The recorded text joins the last-name and first-name boxes. So expecting exactly "still open: " plus the last name pins both things at once: the last name is kept and the first name is still empty. A random suffix on the last name keeps the contact from clashing with contacts left by earlier runs.

The test should pin down four things:
- seen equals exactly the two entries, in order;
- exactly one other dialog appeared, and it is a MessageBoxForm containing ContactForm_InvalidB2CFirstName;
- the grid holds a contact with first name Vera and the generated last name;
- the desk is always closed in a finally block.